The project loader in this module cannot read back the SPT, CPT and DCP boring records under the element names they are saved with. Steels saved without an ultimate strain also need a usable value on load, as the design-section loader gives them. Saved projects should round-trip fully.

GetFromXML here probably refers to the boring-record element names and to the zero and fallback ultimate-strain values, but the module does not define them. So it either fails to build or reads names that differ from what the section writers emit. The comment I add ties the tags to DesignSection's WriteAll…recordsToXML methods. I define SetTagSectionBoringProps, SetTagSectionBoringCPTProps and SetTagSectionBoringDCPTProps through TextDecoder.Decode, the same way the names are produced on save, rather than typing literals that could drift from the writer. I still need to check that the keys I pass match the writer's exactly.

For the steel default I add a small private MaterialUnitsSystem class. Imperial is 0, the "no eru" marker, and JuniorMetric is 0.0675, copying MOD_DesignSection's mend so both loaders agree. A steel with an explicit nonzero eru must stay untouched. A test should save a project with SPT, CPT and DCP borings and a steel lacking eru, reload it, and check that all records come back and eru is 0.0675.